In ToolDispatcher, a few locals carry names that say nothing about what they hold. In SaveImage the path of the disk copy of a rendered picture is called `text`. In the failure handler's OnFailuresProcessing, the marker for an error-level failure is called `flag`. The rest of the codebase is being cleaned up the same way. These names should say what the values mean, so the code reads without tracing each use. Behaviour must stay exactly as it is.

In SaveImage, `text` starts as null and becomes the combined path under the temp folder's QuateRix\pictures directory. The file name is a timestamp, the name, and png or jpg depending on the mime. `text` is passed to File.WriteAllBytes and then ends up as SavedAs on the returned PipeImage. So it really is the saved path, and it stays null if anything throws before the assignment, so a failed disk copy still does not fail a render. I'll call it `savedPath`. In OnFailuresProcessing, `flag` is set when a failure message is added to Errors, and it then decides whether the whole transaction rolls back. `hasError` says exactly that.

I'll do plain renames rather than restructuring, say by returning early or turning the loop into a LINQ Any. The error loop has a `continue` branch that skips some messages, and collecting Errors has to stay coupled with setting the marker. Reshaping that would risk changing which failures count. Both variables are locals, so nothing outside these methods has to change. A check should still confirm that no other member in the class uses these names. There is no new behaviour to test. Existing coverage should show that SavedAs is the written path, still that path after a write failure, and null only if the failure comes before the path is built, and that an error-level failure still triggers the rollback.